Some visibility settings in the Talvatia branding setup code carry trailing ticket references in their comments, "(DOTS-16)" and "(DOTS-27)". The other settings in the same blocks carry no such comments. These tags mean nothing to anyone reading the code. Remove them so the lines read like their neighbours. The behaviour must stay exactly the same: the same controls stay hidden for each brand.

In the two Talvatia branches, the code sets a title, a logo file name (TalvatiaGP.Log in one, TalvatiaOrtho.Log in the other) and a foreground colour. It then hides several controls. Three of those assignments end in a tracker-style comment. ApprovePanel1.SetupMovementsExpander has "(DOTS-16)" in the first block. ApprovePanel1.ResetAllToothTransformationsBn has "(DOTS-16)" and ApprovePanel1.MovePlaneWithTeethCb has "(DOTS-27)" in the second. The surrounding ReviseSetupControl lines have no comments at all. The tags are opaque without outside context, and they make these lines look special when they are not.

I'll drop only the trailing comments and leave each statement as it is, so every control keeps the same Visibility.Hidden value. I could replace the tags with a short explanation of why each control is hidden, but nothing in these lines says why. Writing a reason would be guesswork, so removing them is the honest choice. The whitespace inconsistency around "=" in neighbouring lines is a separate concern, and I'll leave it alone to keep this change narrow. It affects comments only, so no test needs to change. Any existing check that these controls are hidden for each Talvatia branding should still pass unchanged.